In the payment window, pressing the Invoice button when the sale cannot complete, for example because no payment type is selected, leaves the invoice request active. If the cashier then fixes the problem and finishes with Pay & Print or Pay without printing, an invoice is still produced even though it was not asked for on that attempt. An invoice should print only when the completing action is the Invoice button itself.

Right now the Invoice button's handler sets PrintInvoice to true and then calls Complete(false). Complete has several early returns. The first is when _selected is null, where it warns with Payment.NoType and returns. The others are the validation checks around the final split line. None of these paths clear the flag. Once it is set, it stays set for the rest of the window's life, so a later successful Pay or Email completion reports PrintInvoice as true to whatever reads it after DialogResult. The root cause is that the flag is written before the outcome is known.

I could reset PrintInvoice to false at the start of Complete, or in the other buttons' handlers. That spreads the responsibility around and is easy to miss when adding another action. A cleaner fix is to pass the intent as an optional invoice parameter to Complete. It then sets PrintInvoice only on the success path, next to PrintReceipt, just before DialogResult = true. The other callers don't need to change, because the parameter defaults to false. The email call passes its flag positionally as the second argument, so the new parameter goes last. A test should press Invoice with no payment type selected, then select a type and press Pay without printing, and assert that PrintInvoice is false. It should also check that pressing Invoice with valid input yields PrintInvoice true and PrintReceipt false.